The A/P tests only check that a recurring voucher queues and posts once. They never check that it then moves to its next date, stays out of the queue until that date, and gets a distinct invoice number the next time it posts. Several A/P rules are also untested: payment posting validation and prepayments, voucher save checks on type, module and apply-to vendor, a vendor with two preferred order-tos, and the check run's term discount and hold handling. I want tests that pin these behaviours down so regressions in everyday payables work show up right away.

The current recurring-voucher test builds a voucher with a `NextDate` of yesterday. It retrieves it into the posting queue, posts it, and checks two things: the expense balance rose by 900, and one `APVouchers` row with invoice number 'RENT' exists. It never looks at the recurring record after posting. A voucher that posts but never advances, or that re-queues on the same day, or that collides on invoice number when it posts again, would all pass. I am renaming the test to say what it now proves. It will give the voucher a real schedule: a billing cycle of one month inserted through `CoConnection.Instance.SC.InsertBillingCycle`, and a `TargetDay` equal to the first date's day.

After the first post I reload the record and expect `NextDate` to be exactly one month after the first date. Then I call `RetrieveList(DateTime.Today)` again and expect no `APQVouchers` rows for this recurring id. Then I retrieve and post at the new `NextDate` and expect a voucher with invoice number 'RENT-1'. That makes the suffixing rule explicit. One edge needs a look: if yesterday falls on the 29th–31st, `AddMonths` clamps the day when the next month is shorter. I am assuming the scheduler does the same with `TargetDay`, and a run on such a date would expose any mismatch.

For payments I post one object through `AP.PostPayment` while changing its fields in steps. An unknown type "X" should throw `ApplicationException`, because that is a programming error. Type "AD" with a non-zero amount should raise an `InformationalException` mentioning "zero amount". At zero amount the same type should complain about the "payment number", since the number is still "(Next)". Then a "P" prepayment of 50 should post, leave `OpenAmount` at 50, lower cash by 50 and raise the payable account by 50. Going through the public post method, rather than testing validation in isolation, means the balances are taken only after the rejected attempts, so it does not show that those attempts posted nothing.

Voucher save needs three negative cases. An unknown voucher type and a module other than A/P should each throw `ApplicationException`. A credit memo for one vendor applied to another vendor's invoice should raise an informational error mentioning "vendors". For vendors, a record with two preferred order-tos must be refused by `AP.InsertVendor`. The important part is that nothing is left half-written, so I assert that `VendorID` stays 0 and that `CoAPVendor.GetIDForNumber` finds nothing for the number.

For the check run, a 500 invoice with a 0.02 term discount and a discount date ten days out should load as the only application, with a term discount of 10. A second invoice put on hold through `OnHoldSetAPInvoice` with code 2 must be skipped. Loading it directly through `LoadInvoice` should report the hold code 2 and add no application.

All of this lives in the test class and reuses its existing `Vendor`, `Account`, `Voucher` and `Balance` helpers against the real database. Each test uses its own vendor numbers (V-APT5 through V-APT9) and its own account numbers where possible, so balances and counts do not interfere. I am also tidying a stray whitespace-only line between tests. No production code should need to change if the rules already hold. Any test that fails shows where they do not.